The CRM URL builders for new accounts, contacts and phone-call activities no longer compile against the updated plugin data manager library. The file still imports PluginDataManager as a plain namespace and compares the call's direction with an unqualified CallDirection, which no longer resolves. The project must build again, and prefilled CRM forms must behave as before. An incoming call uses the caller's number, an outgoing call uses the dialled number, and any other direction falls through to the generic URL without a subject or direction code.

Right now the new-account and new-contact URL methods, and the activity URL builder, each check the item's CallDirection property against CallDirection.Incoming or CallDirection.Outgoing. The bare enum name resolves only through the using PluginDataManager directive at the top of the file. With no linked record, the number is rewritten into the form. With a CrmMetaDataObject linked, that object builds the URL from IncomingCallerNbr or CalledNumber depending on direction. Otherwise url.ToString() is returned.

The library's shape has changed. Elsewhere PluginDataManager.CallDirection now has an Unknown member where Initiated used to be, and TAPI3LibComponents has to be imported with using static. That suggests these names are probably types rather than namespaces now, so a plain using of PluginDataManager no longer works. The simple CallDirection also sits awkwardly beside a property of the same name on the class. I'll drop the directive and write PluginDataManager.CallDirection.Incoming and .Outgoing at each comparison. I could write using static PluginDataManager instead, as the TAPI3 imports do. That would pull every nested member into scope, though, and this class already mixes in ALVORIA helper and NorreVio names. Another file needs a Constants alias for exactly that kind of collision. Full qualification is explicit and keeps the property/type ambiguity out of the picture.

Behaviour should not move. The Incoming and Outgoing branches do the same thing as before. Any other value, which now includes Unknown rather than Initiated, still skips the subject and directioncode in the activity URL and falls through to the fallback URL in the account and contact builders. The '+' rewriting comments describe existing behaviour, and I won't touch that logic here. The sibling lead/incident file, the call-log writer, the TAPI call tracker and the history loader need the same kind of edits. The history loader has to pass PluginDataManager.CallDirection.Unknown to the CTICallItem constructor. Any remaining unqualified CallDirection or Helper.Localizations references elsewhere still need a look.

A test should check three cases for both account and contact URLs, each with an unassigned item and with a CrmMetaDataObject assigned. An incoming item yields a URL built from IncomingCallerNbr. An outgoing item uses CalledNumber. An Unknown-direction item returns the plain fallback URL. The activity URL should carry subject and directioncode only for the two known directions. A clean build is the first gate.